The nominal account information view carries a lot of needless ceremony. Many small getters and transaction-type checks copy a value into a temporary variable only to return it on the next line. UpdateActions declares its form variable as null well before it is assigned. The currency balance code resets a currency variable to null in spots where that reset seems to do nothing. This noise makes the class harder to read and review. The code should be tidied into direct, idiomatic C# without changing any behaviour: the same values returned, and the same actions enabled and shown.

The class has a run of trivial methods with the same shape. GetTranslator, GetId, IsCompanySelectable, IsCreateable, GetTransactionOid and GetOpenItem each assign a value to a local named result and then return it. The private predicates do the same thing: IsNominalLedgerTransaction, IsCashTransaction, IsCashTransfer, IsChequeDepositTransaction, IsInvoicePayableTransaction, IsInvoiceReceivableTransaction and IsPersonalAccountAdjustmentTransaction. Each of those compares GetSelected().TransactionType against one TransactionTypeEnum member. The local adds nothing. Each expression is evaluated once either way, so returning it directly cannot change what is computed or when.

UpdateActions declares TVNominalAccountInformationForm form as null at the top. Several unrelated statements run before it is assigned from mDocumentController.GetVDocument() through an as cast. I'll declare it at the point of assignment. The null check that follows still guards ShowAllocatedOpenItemsAction. The enabling of DetailAction, CallArchiveAction and ActionCallNativeArchive keeps its order and its conditions exactly as they are, because I am not touching that expression. GetVDocument is still called once, after those assignments, just as it is now.

The two currency = null resets are the part that needs care. One sits inside the try block in the foreign-currency combo population. The other sits inside the try block in the currency combo selection handling. I need to check where currency is declared and how it is used afterwards. If it is a local declared without an initializer and read on some path before it is reassigned, removing the reset would cause a definite-assignment compile error. If it is a field, or if it persists across iterations of an enclosing loop, a stale value could leak into a later pass. Those are two different failure modes. I'll remove the resets only after confirming that every read is preceded by a fresh assignment in the same block, or that the declaration already initialises it. If either check fails, the reset stays.

I could push further, for example by folding the predicates into a single helper that takes the enum value, or by rewriting the archive condition. I'm choosing not to. Those changes alter structure, and the call sites inside that condition read well as they are. The aim here is removing dead temporaries with zero semantic risk, so the diff stays easy to verify line by line.

For edge cases, GetSelected() behaves the same as before. If it returns null, the predicates throw at the same point they always did, because inlining does not change the dereference. GetOpenItem still returns the current mOpenItem reference, and GetTranslator still returns mFrame.VTranslator1. No other file needs changes because no signatures change.

For testing, the useful checks are behavioural. Each Is…Transaction predicate should return true only for its own enum member. UpdateActions should leave ShowAllocatedOpenItemsAction untouched when the document is not a TVNominalAccountInformationForm. Selecting entries in the currency combos should produce the same balances in base and foreign mode as before. At minimum the project must compile cleanly, which confirms the currency variable is still definitely assigned wherever it is read.